Several view models across the client plugins pack constructors and short methods onto a single line. These include the consultation row in remote diagnosis, along with group, contact, expert, tab and live view models. The one-liners are hard to read, review and debug, and they clash with the usual brace-per-line C# style. Reformat them to the standard multi-line layout without changing any behaviour.

In AppointmentExamRecodViewModel, the constructor and Update are each written as one line. The constructor creates StartConsultationCommand as a hidden "StartConsultation" button and then calls Update(record). Update stores the record, sets Description from record?.PatientName, makes the command visible only when record is non-null and its State is not ConsultationState.Complete, and raises OnPropertyChanged for ConsultationRecord. Several statements packed on one line like this cannot easily take a breakpoint on a single statement, and they make diffs noisy. I am expanding them into block bodies, one statement per line, and keeping the statement order exactly as it is. Order matters here: the command must exist before Update touches its IsVisible. The null-conditional on PatientName and the null guard before State must also stay intact.

I am doing the same across the other view models so the style is consistent in one pass. That includes GroupListCellViewModel's async OnDelete with its try/finally and the SearchBarText setter's equality check. There is no logic change, so the existing behaviour is what a test should pin down. A null record should leave the command hidden and Description null. A Complete record should hide the command, and any other state should show it. The property-changed notification should fire on each Update.